The nested helper inside the tiled execution session that moves the stage to each tile has names that say nothing: a class called `bkx` and a field called `qly` that points back to the owning session. Every line of the tile-move logic reads through `qly.`, which makes the position check, the return-to-start, the encoder override and the guard setup hard to review. Motion code like this needs careful review. I want the helper and its back-reference to have names that say what they are, with no change to how tiles are moved or checkpointed.

Today the nested class `bkx` inside `TiledExecutionSession` holds four fields: a back-reference `qly` to the session, the run `checkpoint`, and the flags `resumeFromReconnect` and `positionChecked`. Its single method, `MoveToTileAsync`, does the per-tile work. It first requires the original connection. On the first tile only, it compares the captured datum device id against the board identity, reads the stage position, and then either validates against the checkpoint on a resume or, when no verified position exists, returns to start before verifying. After that it records the expected move, calls `MoveLogicalStageAsync`, and checks the connection again. It replaces the encoder counts with computed targets when encoder feedback is required, records arrival, and builds a `CC3DTiledMotionGuard` in device coordinates. The logic is fine. The names are the problem. Why `bkx` and `qly` were chosen is unclear, and they give a reader no hint that one is a tile mover and the other is the session it belongs to.

So this is a pure rename. `bkx` becomes `TileMove`, which describes what an instance is for. `qly` becomes `session`, since it is always the enclosing `TiledExecutionSession`. The other fields already have readable names and keep them. Every member access like `qly._settings`, `qly._stage`, `qly._position`, `qly._lease`, `qly._owner` and `qly._guard` turns into the same access through `session`. Nothing else about the expressions changes. The argument order, the boolean flags passed to `TilingStageRequest` and `MoveLogicalStageAsync`, and the `SwapAxes` tolerance selection all stay exactly as they are.

I thought about going further. I could give the class a constructor that takes the session, or fold `MoveToTileAsync` back into `TiledExecutionSession` as a method, which would remove the back-reference entirely. Both would touch more than naming. The class keeps per-run state (`positionChecked`, `checkpoint`, `resumeFromReconnect`) separate from the session, and moving that state or changing how it is built raises questions about lifetime that I don't want mixed into a readability change. Keeping it a field rename means a reviewer can check it quickly, because the structure is unchanged.

The one other place that has to follow is where the helper is created in the session's run method. It uses an object initializer, `new bkx { qly = this, checkpoint = ..., resumeFromReconnect = ... }`, so both the type name and the `qly` initializer must change to `TileMove` and `session = this`. The class is `internal` and nested in a private class, so outside references are unlikely. Still, I should search the project for `bkx` and `qly` in case anything else, such as a log message or a test helper, uses them. The class is declared `partial`, so I also need to check that no other part of it declares members under the old names.

Edge cases here are about not changing behavior by accident during a mechanical replace. In the encoder override, `tile.TableX - session._settings.Split.TableOriginX` must still pair the X axis with X and the Y axis with Y. The guard's `SwapAxes` ternaries must still hand the Y tolerance to the first device axis when swapped. The last argument to the tile move is `session._preview` and must stay that value, not become a literal. The lambda passed to `ReturnForStartAsync` captures the back-reference, so it now captures `session`, which is the same object.

Because the behavior is meant to be identical, existing tests around tiled runs are the main check, and they should pass unchanged apart from any that build the helper by name. If coverage is thin, a useful test would pin down a few things with a fake stage. The first tile reads the position once and later tiles do not. A resume validates against the checkpoint instead of returning to start. The checkpoint records an expected move before the move and a verified position only after it. With encoder feedback required, the recorded counts are the computed targets rather than the ones the move reported.